This AM4 motherboard class does not compile. It refers to memory-clock steps for Zen and Bristol parts, Bristol CPU revisions, a BIOS GPU-clock item and `App.Current`, and none of these names resolve. The module needs to build again, with those references keeping their meaning.

The class probably uses names such as `App.Current`, the Zen and Bristol memory-clock values, the Bristol CPU revisions and `AMD_GPU_CLK` without declaring them anywhere it can reach, so the compiler stops on it. Sibling board classes in `CommandCenter.MB.AM4` and `CommandCenter.MB.H310` are getting their own nested `App { Current }` along with the other enums their code needs. I plan to do the same here and declare each missing type as a nested enum at the end of this class. A single shared top-level type in the namespace is the other option, but nested ones keep each fix local to its class. They also avoid clashes when sibling classes need different members under the same names.

The risk is in the numbering. Enum values follow declaration order, so I list the clocks in ascending order. Anything that casts integers to these enums, indexes tables with them, or stores them still needs a look to confirm the order fits. `App.Current` also needs a check: if any caller expects members on it, an enum member will not give it those. A test should at least prove that the module builds. It should also confirm that any switch or mapping over the memory clocks and revisions covers every name the code uses.